The library's shared database accessor is reached through a doubled path, DataBase.DataBase.Instance, in the validator-location record class and the other record classes. Code that creates database handles should reach that accessor in one consistent way, directly under the library's DataBase name. The old path should no longer be needed anywhere. This matters because the load, insert and update calls in these classes must keep building and keep hitting the same database as the rest of the library.

In this class, three places obtain a database handle through DataBase.DataBase.Instance.CreateDatabase(). The constructor passes it to ReturnDataRow on the select built from QUERYVALIDATORACATIONS and keyed on VA_ID. The insert method passes it to iCommand.Execute, and the update method passes it to uCommand.Execute with the VA_ID condition. The accessor is meant to live directly on the library's DataBase type, with no inner class of the same name, so the doubled path will stop resolving. I only need to shorten each call to DataBase.Instance.CreateDatabase(). Inside the CYREVIA.Mercury.Library.Class namespace, that short name should bind to the library's DataBase. This file spells framework types out as CYREVIA.Framework.DataBase.*, so probably no using brings a competing DataBase name into scope here.

I could write the full CYREVIA.Mercury.Library.DataBase.Instance path, but the short form matches the sibling record classes I am editing the same way. The card-design-transfer class needs a Library. prefix instead, probably because its unqualified DataBase binds to something else there. Nothing else here changes: each call still creates a fresh database from the same singleton, and the commands, fields and exception handling stay as they are. Every other call site in the library using the old path needs the same edit. A test should confirm that loading an existing VA_ID still fills the fields through ReflectRow, and that insert and update still execute against the expected database.